When building a device image from a project fails, for example because a command's time is not a number, the configurator shows the error "При формировании bin-файла произошла ошибка" but still produces an image from whatever was filled in before the failure. That partial image is then written as a hex file and even offered for loading into the device. A failed build should show the error and produce no image file. The load-to-device field should stay empty.

Today the image builders, such as CreateBinaryEnkm3_old and the other builder with the same catch block, wrap their work in a try/catch. In the catch they reset the cursor and show the message box, then fall through to return GetBin() on the half-filled object. The caller cannot tell a complete image from a truncated one. In the load-to-device handler, the caller passes the result to CreateHEX and always sets tbLoadToEnkm.Text to the .hex path. The simplest signal that already fits the code is to return null from the catch. I prefer that to throwing or adding a status flag, because the callers already hold the result in `ar`. I still need to confirm that CreateHEX writes no file when it is given null. In the load handler, I will guard each assignment to tbLoadToEnkm.Text with `ar != null`, in all three branches that set it. The doc comment also has to change, since it currently promises that GetBin() is always returned.

The tests should corrupt the time attribute of the first command in the edit file, for the first two firmwares. They should then check that no hex file exists after creation and that exactly one error message appears per attempt. A separate test should take an ЭНКМ-3 v0.2 template, corrupt it the same way, click load-to-device, and check that the text box stays empty.